Moving a card into a wallet can create money out of nothing. If the same card is moved into several wallets at about the same time, for example from repeated or parallel requests, the card's credit can end up both on the card and in one or more wallets. The old wallet's card count can also drop for a card that never left it. The outcome should be that the card's credit lives in exactly one place and every wallet's card count stays correct, even when some of the requests fail.

Today both branches of the move work the same way. The new-wallet branch posts a wallet holding the card's credit. The existing-wallet branch adds `UT.credito` to `exsistingWallet.importo` and bumps `ntessere_associate`. Each branch also decrements the previous wallet's `ntessere_associate`, and only after that sets `UT.credito = 0`, points `UT.walletId` at the new wallet and calls `PutUtenteAsync`. If that put fails, the method returns "Update Utente failed" and stops there. The wallet keeps the credit, the card keeps its credit too, and the old wallet has already lost a card it still holds.

Under concurrency the put fails easily. Several requests load the same card revision, and probably only the first `PutUtenteAsync` is accepted by CouchDB while the rest get a conflict. Every losing request has already written its wallet and decremented the old one. Three parallel moves can therefore multiply the credit and corrupt the counts. The card document is the real arbiter of which wallet the card belongs to, so every side effect has to depend on that write succeeding.

I'll take two steps. First, I save the old wallet id before overwriting `UT.walletId`, and move the old-wallet decrement inside the `respUtente.IsSuccess` block. The old wallet is then touched only once the card has actually left it. Second, I undo the wallet write when the card put fails. In the new-wallet branch I delete the just-posted wallet, using its id and the rev from the `SavedResult` of `resultW`, through `DeleteUtenteAsync`. That method appears to work as a generic document delete, though the name is unclear. In the existing-wallet branch I restore the wallet from the snapshot read earlier in `fetchWallet`, stamped with the rev returned by our own `PutWalletAsync`, so importo and count return to their previous values. Restoring the snapshot is simpler and less error-prone than subtracting the credit and count back.

The alternative the code suggests is reordering: zero the card first, then write the wallet. That just moves the hole. A failed wallet write would then lose the credit instead of doubling it, and we would still need a compensating write on the card. The wallet write is cheaper to undo, so it stays first and gets compensated.

Some edge cases stay open. The rollback calls are not checked, so a failed delete or restore still leaves an inconsistency, just a much rarer one. The restore uses our own rev, so a different request that updated the wallet in between makes the restore conflict rather than clobber that update. The existing-wallet branch reads the old wallet with `GetUtenteAsync` rather than `GetWalletAsync`, and I keep that as is. The same-wallet case is still guarded by the `"wallet_" + walletID != UT.walletId` check. The sibling controllers behind the UtenteGlobale and UtenteCard routes repeat this logic and need the same reorder and compensation.

The test should fire the move concurrently for one card with credit 500 against two fresh wallet ids and one existing wallet holding 100, once for each route. Afterwards, the importo of those wallets plus the card's remaining credito must total exactly 600. Their summed `ntessere_associate` must be 2, meaning the card is counted in only one of them alongside the existing wallet's own count.